When a doctor or organisation name that has accented or other non-ASCII characters is saved, it comes back wrong the next time the app loads. Those characters turn into junk. The saved doctor and organisation details should keep the exact name the user typed, in any script or language, across restarts.

The SaveDetails path serialises a SaveDetailsModel holding DoctorName and Organisation to JSON. It turns that string into bytes with Encoding.ASCII and writes them to the RPCheck folder under the Personal folder. The loader reads the whole file into a byte array and decodes it with Encoding.ASCII.GetString, and the comment there already says non-ASCII names do not round-trip. The ASCII encoder replaces every character above 127 with '?', so the data is lost as soon as it is written. Fixing only the reader would not help.

Both sides have to change together, so I'm switching both to UTF-8. UTF-8 is a superset of ASCII at the byte level, which means files already written in ASCII still decode the same way. Names that were saved earlier are still stored as '?' and can't be recovered. I'm not adding a byte-order mark, because UTF8.GetBytes doesn't emit one and the reader doesn't need it. A test should save a name such as one with "é" or CJK characters, reload it, and check it comes back equal. It should also load a pure-ASCII file from before the change.